The capture screen can leave the device's screen-sleep setting changed. When a recording or RTSP stream fails to start, or when the user leaves the screen mid-session, the normal sleep timeout is not restored, so the device may never dim afterwards. When an RTSP stream fails to connect or drops, the device is never told to stop streaming. Showing a captured panorama preview can also fail if its image element is inactive at that moment. Sleep behaviour should always return to normal when a session ends, RTSP failures should stop the stream on the device, and the preview should always display.

The view keeps a saved `_SleepTimeout` and a `_Timer` that exists only while a session is running. Starting a session probably overrides `Screen.sleepTimeout` to keep the display awake; I still need to check where that happens. Only the normal stop path seems to put the value back. When the start reply for recording or RTSP comes back with an error, the code calls `SetRecording(false)` or `SetRtsping(false)` and leaves the override in place. On close, the view calls `OnRtspStop`, `OnRecordStop` and resets the button layouts, but it never touches the sleep setting. I will restore `_SleepTimeout` in both failed-start branches. On close I will restore it only when `_Timer != null`, so that closing an idle screen does not overwrite a value that was never changed. The sibling capture views need the same restore so all three behave alike.

The RTSP failure handlers have an ordering bug, and the existing comment says so directly. They call `SetRtsping(false)` before `OnRtspStop()`. Because `SetRtsping(false)` clears `_Timer`, `OnRtspStop` finds no timer and sends no stop request, so the device keeps streaming after the app has shown the "connect fail" or "connect lost" message. There are three such handlers, two for connect failure and one for connection lost. In each I will call `OnRtspStop()` first and then `SetRtsping(false)`, and I will rewrite the comment to match. I prefer this to loosening the timer check inside `OnRtspStop`, because that check probably exists to prevent stop requests for sessions that never really started.

For the panorama preview, `_PreMediaGo.GetComponentInChildren<RawImage>()` runs before `_PreMediaGo.SetActive(true)`. Without `includeInactive`, Unity skips inactive objects. If the preview object is still hidden, the call returns null and setting the texture throws. Passing `true` finds the `RawImage` whatever its active state. That is simpler and safer than moving the `SetActive` call earlier.

Tests should cover several cases. A failed record start and a failed RTSP start should each leave `Screen.sleepTimeout` equal to `_SleepTimeout`. Closing the view during a session should restore it, and closing while idle should leave it untouched. Each of the three RTSP error paths should send exactly one stop request to the device and still reset the UI. Finally, the preview should receive its texture when `_PreMediaGo` starts out inactive.